The kiosk backend builds file paths from the session ids and file names that clients send. Today a value such as ".." makes several endpoints reach outside the configured save folder. File download, the staff picture message, check-in, document scan, live capture and live compare can then read a picture that sits beside the folder, or write new files there. I want every one of these endpoints to refuse such paths. Nothing outside the save folder should be read, forwarded to upstream services or written, and a test should hold the whole set to that.

Each endpoint joins the save folder, the session id and a file name with Path.Combine and uses the result directly. The files controller does this in GetFile, the staff message in PostStaffMessageWithPicture, and check-in for its scans and photos. The Regula scan builds on _resultPath with the session id, and FaceCameraService builds the compare and selfie paths the same way. Nothing checks where the combined path resolves, so a session id of ".." points at the folder's parent.

The infrastructure client already has EnsureInsideSaveFolder. It requires the directory to be strictly under the base path plus a separator, and the file to sit directly in that directory. It throws ArgumentException otherwise. It is private, so I plan to make it internal and call it at each point before the path is used. Adding a second checker for each controller would only invite the rules to drift apart. Because the helper is now internal and is called from other projects, I still need to confirm those projects can see it.

Checking the session directory as well as the file matters. ".." as a session id fails the strict prefix test even when the file name looks harmless. In check-in I check every non-null scan plus both face photos before building any upload, so nothing goes out half-sent. In the face camera I check inside the existing try block. That means compare does not throw. It answers with a confidence value instead, and the test will pin that value at 300 as the test is written.

The test creates a sibling folder named files-outside holding outside.jpg and points the save folder at files-outside/files, so ".." lands on the picture. HttpClient would normalise "/files/../outside.jpg", so for the routed calls I send requests straight through Server.SendAsync with the raw path. I expect ArgumentException from download, Pic2Staff, check-in, scan and live capture. Scan needs a /connect first. For compare I expect the 300 answer. Finally, the count of files under kiosk.Received must not change, which shows nothing reached the upstream services. The outside folder must still hold only its one picture, which shows nothing was written beside the save folder.